The colour enum on Card is named Element2, and that odd suffix leaks into every signature that handles card colours: charts, filters and brush lookups. Rename it to a plain name, Element, so the code reads naturally. Behaviour and values must stay exactly as they are.

In this view, the cost-graph setup builds a colour list from Card.AllElements() and appends Element2.Mixed. BuildCostBuckets takes a List<Card.Element2>. Nothing is wrong with what the code does. The type name is just unclear: there is no other element enum it needs to be told apart from. So this is a pure rename, and this file only needs the local list type, the Mixed reference and the BuildCostBuckets parameter updated. The bucket logic and the Sort stay untouched.

Because the enum keeps its int backing and member values (None = 0, Red = 1, and so on), casts such as the sort's `(Card.Element)100` for multi-colour cards behave as before. Any persisted or compared integer values are also unaffected. The other uses need the same treatment: CostChart2.CostEntry, the filter menus, Card's Colors and SecondaryColors fields, BrushFor and ColorFor. I also still need to check AllElements' return type and the other callers elsewhere in the project. Card.CardType2 has the same suffix, but I'm leaving it for now to keep this change focused. The test is simply that the build succeeds and the charts and filters render identically.